The kernel wrapper's saved-view members still work with the saved item and saved viewpoint classes from the Interop namespace. The public API has its own SavedItem and SavedViewpoint classes, so code holding a public saved view cannot pass it to the kernel, and what the kernel returns is not the public type. Callers either convert between the two or end up with two wrappers around one native view. The kernel should accept and return the public Autodesk.Pelvotor.Api SavedItem and SavedViewpoint directly, with ownership and null handling unchanged.

Today six members of this kernel wrapper use the Interop-namespace saved-view classes. GetCurrentSavedView returns an Interop.SavedItem built with eEXTERNAL ownership and the kernel as parent, so disposing it leaves the native item alone. SetCurrentSavedView takes an Interop.SavedItem. CreateViewRuntimeExAttributes returns an Interop.SavedViewpoint built with eWRAPPER ownership, so the caller owns the native viewpoint. GetViewSavedAttibuteHidden, GetViewSavedAttibuteMaterial and SetViewSavedAttributeStatus each take an Interop.SavedViewpoint.

The problem is that these are not the classes the rest of the API works with. The public Autodesk.Pelvotor.Api.SavedViewpoint now gets its own typed InternalCreator, which returns null for a zero handle and otherwise goes through InternalFactory. It also gets members that reach the native view, such as GetAnonView and GetRedlines. The new LcOpState saved-attribute reads take a SavedViewpoint as well. If the kernel keeps handing out and accepting the Interop classes, the same native view lives behind two unrelated managed types, and callers have to bridge them.

I will change the kernel's signatures to the public types rather than add conversion helpers. A converter would put a second wrapper on the same native pointer, and then it becomes unclear which wrapper owns it, especially for the eWRAPPER viewpoint from CreateViewRuntimeExAttributes. This file sits in namespace Autodesk.Pelvotor.Api.Interop, so an unqualified SavedItem or SavedViewpoint could still bind to the Interop class. That is why I spell out Autodesk.Pelvotor.Api.SavedItem and Autodesk.Pelvotor.Api.SavedViewpoint in full, both in the signatures and in the InternalCreator calls.

Nothing else in these members should move. GetCurrentSavedView keeps passing true to RuntimeChecks, the only member in the class that does. The ownership flags stay eEXTERNAL for the current view and eWRAPPER for the newly created viewpoint, and the kernel stays the parent. The native calls uqt and uor are unchanged apart from the type of the wrapper they feed. For the parameter-taking members, the bodies probably get the native pointer through NativeHandleImpl.GetHandle, which should accept any NativeHandle, but I still need to check each body for a cast or member that is specific to the Interop class. A null native result should still give null. The public SavedViewpoint.InternalCreator does that, and I need to confirm that Api.SavedItem.InternalCreator exists with the same signature and the same null check.

Other code has to follow. Every caller of these kernel members that builds or expects the Interop classes needs updating. That covers anything that feeds GetCurrentSavedView into SetCurrentSavedView, and the code that passes a created viewpoint to the attribute getters and setters. I also need to look at whether the Interop.SavedItem and Interop.SavedViewpoint classes still have any users, and at how LcOpState's unqualified SavedViewpoint parameter resolves inside the Interop namespace.

A test should pin down the following. Given a native block, GetCurrentSavedView returns an Api.SavedItem whose handle equals the native pointer, and it returns null when the native side gives none. SetCurrentSavedView round-trips a public SavedItem. CreateViewRuntimeExAttributes returns an Api.SavedViewpoint that owns its handle. Disposing the current-view wrapper must not free the native item. The wrapper-version tests already build a SavedItem through InternalCreator and check handle equality after a Set and Get on the current saved view, so the kernel tests can follow the same pattern.